Several lab-object scripts, this one included, look up a linked partner by GUID with `Lab3D.FindLabObjectByGuid` two or three times in a row: once to null-check it and again to use it. That repeats a search every frame and is fragile if the result changes between calls. Each link-following branch here should look up the partner once, then use that result.

In the loop over link entries, the first branch places `labObj.gmeObj` at the partner's link point plus `relativePosition`. It then calls `FindLabObjectByGuid(labLinkTo.guid)` once for the null check and again to copy the partner's `eulerAngles`. The `else if` branch is taken when the object is on the layer named by `DyyVDbaRvM1YfIq9il.KX0HrYNeb(588)` or has exactly one entry in `linkedTos`. Its condition also requires the lookup to be non-null, and the body then looks the partner up again to copy only its z position. I'll store the partner in a local in each branch and use it. The sibling scripts get the same treatment.

For the `else if`, I'm moving the null check out of the condition and into the body, where a missing partner does `continue`. That is not quite the same as before. Previously a missing partner made the condition false, so control fell through to whatever follows this branch in the loop. Now, when the layer/count test passes, it skips to the next link. I still need to check what comes after this branch in the loop, such as any further `else`, to confirm that skipping is correct. A test should cover three cases: a partner that exists, where position and rotation are copied; a GUID that no longer resolves, where no exception is thrown and the orientation is left alone; and the single-link case, where only z changes and x and y stay as they are.